The path utilities that every template and monitor relies on, for escaping stored masks, turning generic paths into UNC paths for a host, producing captions and generic UNC forms, live in a class called RenneNor. The name says nothing about what the class does, so people reading or extending the disk and log monitor code cannot tell where path handling lives or what a call does. The class should carry a descriptive name that says it deals with file system paths. Every caller should use that name, and path behaviour should not change at all.

Today every place that resolves a stored mask or directory goes through static methods on RenneNor: EscapePath, GetUncPathFromGenericPath, GetCaptionPathFromGenericPath and GetGenericUncPath. In this template file the caption property, GetEscapedPath and the two file-listing routines all call it. The logic around those calls stays as it is. That covers the SFTP branch, the check that skips UNC resolution for rooted paths when Path.DirectorySeparatorChar is '/', and the wrapping in Share to get AccessPath. The only problem is that the class name is unclear, so readers can't tell what the class is for.

I'm going with a plain rename to FileSystemHelper in the same IO namespace. I'm not splitting the methods out or turning them into extension methods. A rename keeps every call site a one-token edit, so behaviour stays identical, and the result is easy to review. Callers use the short form where they already import the IO namespace. A few use qualified forms, IO.RenneNor, Lib.IO.RenneNor and ServerManager.Lib.IO.RenneNor, and those keep their qualifier with only the class name swapped. No alias or forwarding class is kept. Any reference I miss will fail to compile, which is what I want, so I need a project-wide search for RenneNor, including strings, comments and any reflection or serialization use. That last part still needs a look.

Besides this file, the directory and file disk monitors, their directory list control, the text log monitor and its test dialogs, and the tree node caption all have to switch over, along with the class definition itself. Existing tests of the path helpers only need the new name. A useful check is that escaping and UNC expansion give the same strings for a sample host before and after, covering both a Windows share path and a rooted '/' path.